Saving the Bralatia configuration can destroy the existing config file. If serializing the settings throws partway through, the file on disk is left empty or half-written, and the previous good configuration is lost. Saving should either write the complete new configuration or leave the old file exactly as it was.

Validation has a related problem. When several VSS databases, services or message formats are checked, a validation error from any entry but the last is overwritten and never reported. Validation should report the first error it finds, so a broken entry cannot pass unnoticed.

The save method opens the config file with FileMode.Create before the XmlSerializer runs. The existing comment says this truncates the file first, so any failure inside Serialize leaves a partial or empty file. The cause is the order: truncation happens before we know the serialization will succeed. I will serialize into a MemoryStream first, and only once that succeeds open the FileStream with FileMode.Create and copy the buffer across with WriteTo. Serialization errors then happen before the file is touched. A failure while writing the buffer can still leave a damaged file. A temp file plus rename would cover that case too, but it is more than this issue asks for, and the existing catch and the `s` variable, which the cleanup code probably disposes, can stay as they are. I need to check that the catch/finally still closes `s` correctly, and that it tolerates `s` still being null when Serialize fails. That case is now the normal failure path.

The validation method has three loops, over VssDatabases, Services and MessageFormats. Each assigns errorMessage = Validate() on every pass, and the comments say plainly that only the last entry's result, or the first exception, survives. I will break out of each loop as soon as errorMessage is not empty. That matches how the exceptions already end the loop, and it gives one consistent rule: the first problem wins. Collecting every error would be friendlier, but callers treat errorMessage as a single string result, so I keep that contract. The checks between the loops that return early on a non-empty errorMessage still need to see the value set in the loop. With the break, they do.

Edge cases: Validate might return null rather than "". If so, errorMessage.Equals("") would throw a NullReferenceException inside the try, and the catch would turn it into a misleading error. I should confirm that the implementations return "" on success. The three comments describing the old behaviour also need rewriting.

Tests should cover three things. Serializing a config that fails must leave the original file byte-for-byte intact. A normal save must still produce a file that loads back the same. For each of the three collections, an error on a non-last entry must be returned even when the last entry validates cleanly.